In the tutorial dialog that warns the player their gold is too high, the variable and comment that feed the second array of ShowPreTranslatedPersistentDialogBottom say that language index 1 holds Japanese text. That column actually holds the speaker, which names the portrait for the line. The wrong description misleads anyone who edits or localizes these dialogs, so the code should describe the column correctly.

Right now the "T-1-1_12" block builds the English text with LocalizationManager.Translate, passing woodenGuyRedCost. It then fetches TranslateForLanguage(goldIsTooHighText, 1) into goldIsTooHighTextJapanese, and the comment calls it Japanese text without the cost argument. As I understand the localization table, index 1 is not a second language. It is the speaker column, and the dialog box uses that value to choose the portrait. So the behavior is correct and only the naming and comment are wrong. I'll rename the variable to goldIsTooHighTextSpeaker and rewrite the comment to say that index 1 names the portrait.

I'm not introducing a named constant or a helper for "speaker index 1". This is a clarity fix, and I want the call to ShowPreTranslatedPersistentDialogBottom to stay exactly the same so nothing changes at runtime. The other tutorial level has the same pattern with the cryptic names t and ft for "T_Level1_SpawnTut8", so I'll give that one the same comment and the names text and speaker. No new test is needed beyond checking that both dialogs still show the correct text and portrait.